This file carries a long list of using directives that point at namespaces it no longer needs. They include several ZalbeVel.Hauptprogramm namespaces, WPF key-event types and static imports. The clutter hides the file's real dependencies and ties it to projects it does not use. Trim the list to what the code actually references.

Today the file imports Melmeren.AllgMath, ZalbeVel.Hauptprogramm, Hauptprogramm.WPF and Hauptprogramm.Controls. It also has the alias WpfKeyCode for System.Windows.Input.KeyEventArgs, the alias mtg for Melmeren.PlanName2, and static imports of MyScaled, Literale, HauptzahlenfolgeExts, VerbindungsOperator and PfeileCodes. Types seem to move out of Hauptprogramm into namespaces like ZalbeVel and ZalbeVel.Dialogs, and at least one other file drops the same Hauptprogramm usings. So these imports here are probably dead weight or will stop resolving. I keep Melmeren, the System namespaces, the WinFormsKeyCode alias, SuperControls, the String_ and BamSprache statics, and ClosedXML.

Deleting usings instead of rewriting call sites is enough only if nothing in the body uses those namespaces. I still need to check for WpfKeyCode or mtg aliases, unqualified members from the dropped static classes, and types that now live elsewhere. Any of these would show up as compile errors. A clean build with no new ambiguous or missing names is the test that matters.